When the phone runs in a day-first culture such as French, filtering order summaries by a start date returns the wrong orders. The server reads the date month-first. The date filter should give the same results whatever the device's culture, so users see the orders they asked for.

GetCustomerOrderSummaries puts the nullable startDate straight into the query string. String interpolation then calls DateTime's default ToString, which follows the current culture. Under fr-FR, a date such as the 5th of March comes out day-first, and the server probably reads it as May 5th or rejects it. When startDate is null the interpolation gives an empty value, and that case has to stay the same. So I use startDate?.ToString("s", CultureInfo.InvariantCulture), which gives the sortable ISO-like form and still gives an empty string for null. I also add the System.Globalization using. The events service builds its query with the same pattern, so it gets the same treatment in its GetCalendarItems call.

A test should pick a recent past day whose day number is at most 12 and differs from its month, so that it reads as another date month-first. It records the orders since that day under the default culture. Then it switches CurrentCulture to fr-FR and asserts that the filtered summaries match. It does the same for a calendar event inserted on that day, and restores the culture and deletes the event afterwards.